Loading a save whose district list or district-points list contains a null entry currently throws while the story line controller restores state, so the whole load fails. Null entries should be skipped so the remaining saved districts and points still restore and the game loads.

In StoryLineController, two restore loops walk save arrays. The first iterates DistrictSaveData entries and writes Locked and unlockQP into districts[saveDistr.dID]. The second iterates DistrictPointsSaveData entries and walks each entry's points. Neither loop checks the element itself, so one null slot (for example from a partially written or older save) dereferences null and aborts the restore. Earlier code already guards something before each loop, but that guard does not protect against null elements inside the collection.

I'll skip null elements with a continue at the top of each loop body, so the valid entries are still applied. Filtering the collection first or throwing a clearer error would either allocate for no gain or still block the load. An out-of-range dID or a null points list inside a non-null entry would still fail, and those probably need a separate look. A test should feed arrays that mix null and valid entries and confirm the valid districts and points restore without an exception.